Frame-time code across the game, including the HUD intro and pause fades, wraps values that should already be float in explicit (float) casts. This clutters arithmetic that is meant to read simply. We want these redundant casts gone everywhere, with timing and fade behaviour unchanged.

In this file the intro timer adds App.Manager.GetUpdateTime() to m_introTime behind a (float) cast. The pause fade also casts that value before scaling it by 4 to move m_alpha toward 0 or 1. The other touched files follow the same pattern: UpdateTime(), m_stateTime, m_duration, the fog blend value and map sizes all get cast to float before being used in float arithmetic. If the values are already float, the casts do nothing but make each expression harder to read. I still need to confirm that GetUpdateTime and UpdateTime are declared to return float. Dropping a cast on a double would not compile, because C# requires an explicit narrowing from double to float.

I prefer removing the casts over keeping them for safety. Without them, a future change of a return type to double fails to build instead of silently narrowing. The Math.Min and Math.Max clamps, the factor of 3 on m_introTime and the rate of 4 for m_alpha all stay as they are. Any int operands, such as map sizes, still widen implicitly. The check is that the project builds and that the HUD reaches full intro at about a third of a second and fades over 0.25 seconds, the same as before.